Three drawing bugs need fixing. A null layer name is not treated like an empty one, so the "keep AutoCAD's layer" path is missed. A tapered polyline does not taper from start width to end width. Rotated items come out at the wrong angle whenever a world transform is active.

SetLayer returns early only when layer equals "". A null name falls through and tries to assign a layer that does not exist. Null should mean the same as empty, so I'll test with string.IsNullOrEmpty.

The polyline code calls SetWidth(0, startW, startW) and then SetWidth(1, endW, endW). The first segment therefore has a constant startW, and a second segment index gets endW. Q probably holds just the two endpoints. In that case there is only segment 0, and index 1 either fails or does nothing, so no taper ever appears. One call, SetWidth(0, startW, endW), gives the intended taper along the single segment. If Q can ever hold more vertices, that needs a check.

In the rotated block, the code pushes a matrix and translates. It then runs the direction (cos A, sin A) through worldMatrax and replaces A with the angle of the result before calling Rotated. Rotated probably composes onto the current transform already, so the world rotation ends up applied twice. The fix is to drop the pre-transform and pass A directly.

Tests should cover three things. A null layer must leave the entity on AutoCAD's default layer. A two-point polyline must report start width startW and end width endW on segment 0. An item drawn under a rotated world matrix must come out at the expected angle.